Swiping breaks when more than one finger is on the screen. If a player keeps the first finger down after a swipe and swipes with a second finger, the second swipe is ignored. If the tracked finger lifts while another finger is still down, no new finger can start a swipe until every finger is off the glass. Both should work, so that steering still responds during two-handed play. Separately, a cell with two lean zones should make the runner stumble once in each zone. A stumble in the first zone must not cancel the stumble in the second.

In InputController, when no finger is tracked (`_currentFingerId == -1`), the search loop reads the first touch and then breaks without any condition. So only the touch at index 0 can ever start a swipe, and only in its Began phase. A held finger sitting at index 0 in Stationary therefore blocks every other finger. In the editor the loop bound is a flat 1, so it reads `Input.touches[0]` even when there are no touches at all. The tracking branch has a second problem. If fingers remain but none matches the tracked id, nothing clears the id, so it stays set until all fingers lift.

The fix has three parts. First, break only once a finger has actually been taken, so the loop keeps walking the list until some touch in Began starts a swipe. Second, clamp the editor bound to `Mathf.Min(1, Input.touchCount)`. Third, set `_currentFingerId` back to -1 when the tracked finger is missing from a non-empty touch list. I am not reworking the lift branch to judge a vanished finger's swipe. Dropping the id is the smallest change that lets another finger take over, and a finger that disappears mid-gesture without a lift frame has nothing reliable to judge. The comments above both spots describe the old behaviour, so they have to be rewritten.

The test I'll write plays frames with explicit finger ids. Finger 0 swipes up and is then held Stationary while finger 1 begins and swipes left. Tilt should read -0.5, which only happens if finger 1 was picked up even though finger 0 sits first in the list. That probably relies on the id being cleared once finger 0's swipe was judged, and I should confirm that. Next, finger 2 begins and finger 3 begins alongside it. Finger 2 then vanishes while finger 3 stays down. Finger 4 begins and swipes right, which should bring tilt back to 0. This exercises both the walk past a non-Began touch and the reset when the tracked finger disappears. Finger 2's tiny move must not count as a swipe.

The lean zones are a separate need. The existing collision test already checks that a zone gives `noLeanStumble` once and then `none`. I need to look at how CellCollider remembers that a stumble happened. If it keeps one marker for the whole cell, an edge touch in lean zone 2 after a stumble in lean zone 1 would wrongly return `none`. The new test builds a collider with both zones active and the same edge width, sets tilt to -1, and checks each progress point, 0.3 and then 0.7. Each should give `noLeanStumble` on the first call and `none` on the second.

Together these pin down the wanted outcomes without depending on internal names. The swipe test reads only `tilt`, and the collider test reads only `getCollisionResult`. I'll add small helpers to build a Touch with an id, position and phase, and to feed one frame of touches. That keeps the multi-finger sequences readable.